Two local variables in the SCP1507 bird movement code are named so that they mislead the reader. In the chase logic, the flag copied from `pack.Sighted` is called `blind`, which says the opposite of what it holds. The comments around it talk about having sight of the target. In the movement step, the rigidbody's current velocity is stored in a variable named `real`, which says nothing about what it is. Please rename both so the code reads correctly. Behaviour must stay exactly the same.

In the chase branch, `bool blind = pack.Sighted;` holds true when the pack can see its target. It then picks the live `target.transform.position` over `pack.LastSeenAt`, and it gates the perch/jump-up block. The comment directly above says "When the pack has sight of the target, chase their live position". So the logic is right and only the name is inverted. Anyone reading `blind ? p : pack.LastSeenAt` would think it is backwards and might "fix" it by flipping the branch, which would break chasing. I'll rename it to `sighted`, which matches the source property and the comment. I won't add a negation: keeping the value and the branch order untouched guarantees no change in behaviour.

The second variable, `real`, is `er.rb.linearVelocity`. It is read in two places. One builds the horizontal `across` vector for the pinned/sidestep check, which compares `across.magnitude` against `speed * 0.2f`. The other computes the clamped velocity-change `force` toward `to`. I'll rename it to `velocity` so those expressions say what they subtract and measure.

Both variables are method locals, so no other file or member has to change. I only need to catch every use inside each scope: the `go` ternary and the `if` in the chase block, and the `across` and `force` lines in the movement step. I should also check that no other local named `velocity` already exists in that method, or the rename won't compile. Tests can't see this change. If anything, an existing behaviour check should keep passing: birds still head for the live position when sighted and for the last-seen spot otherwise, and the sidestep trigger is unchanged.